Two bugs in the channel view. When I pick a group whose channels have not loaded yet, the continuation that selects the "all channels" entry can run off the UI thread and break bound UI state. Paging forward through change tracking also computes the wrong next-page bound when the current-channel item is in the list. Both should behave reliably.

When SelectedGroup has not loaded its channels, the code calls LoadGroupChannelsAsync and chains a ContinueWith that sets SelectedChannel to SelectedGroup.AllChannel. The existing comment admits this may run off the UI thread. SelectedChannel is a view-model property that likely raises change notifications for bound controls, so assigning it from a thread-pool thread is unreliable. I'll pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation runs on the caller's context, and update the comment to match. I'm choosing this over awaiting because it leaves the surrounding setter synchronous. FromCurrentSynchronizationContext throws if no context is set, so I need to confirm this path only runs on the UI thread.

For paging, minId is the minimum ChangeTrackingId over ChangeTrackingItems, on the assumption that ids decrease down the list. An item flagged IsCurrentChannel apparently breaks that ordering and can pull the bound too low, which skips entries. I'll exclude it before taking Min. If every item is the current channel, Min throws on an empty sequence, so that edge needs checking. Tests should show that the next-page bound ignores the current-channel item and that the channel is selected on the UI context after load.